The routine that enables logging and creates the log file returns its status codes cast to int. That probably does not match a method declared to return GraphErrors, so the code either fails to compile or hands callers a raw number. It should return the GraphErrors values directly.

The routine has four exits, and each casts a GraphErrors member to int before returning it. If the log file path is empty, it turns logging off with m_bIsEnabled = false and returns CyroRel_SUCCESS. If the file already exists, it returns CyroRel_SUCCESS. If File.Create(...).Close() succeeds, it returns CyroRel_SUCCESS. If that call throws, the catch returns LOGGER_CREATEFILEFAILED. No other file changes, so the method's return type is probably already GraphErrors. C# has no implicit conversion from int to an enum, so these casts work against that type.

I will drop the casts and return the enum members as they are, rather than change the method's signature to int. A typed result is clearer for callers, and it keeps the change inside this file. The control flow stays the same. I still need to check whether any caller compares the result with an int. A test should confirm that an empty path disables logging and returns CyroRel_SUCCESS, and that a failed file creation yields LOGGER_CREATEFILEFAILED.